The readback helpers VoltageOutReadBack and CurrentOutReadBack hold their result in a local called vol. In the current readback that name is wrong, and the doc comment even has to warn about it. Tidy both so the code reads honestly, with results unchanged.

Both methods fetch an Int16 code from LANNOTRA and scale it with a float divisor of 16383.0f. The voltage one maps the code to a value with 20 multiplied and 10 subtracted. The current one maps it to mA by multiplying by 20. Each stores the result in a float named vol and then returns it. In CurrentOutReadBack that name is misleading, and the summary spends a sentence apologising for it. I could rename the local to something like cur. But the local adds nothing, so I return the expression directly in both methods and delete the apology sentence from the comment.

The comment about 16383.0f forcing float division has to stay, and so does the f suffix. Dropping it would make the quotient a double, which cannot be returned as a float without a cast. Arithmetic order and types are unchanged, so a test should confirm that code 16383 still reads back as 20 mA and as 10 V, and that a mid-range code is not truncated to the bottom of the range.